UI tests that drive file and folder dialogs on Mono sometimes hang forever. Mono's file view builds thumbnails of a folder's images on a background thread, and if the test helper closes the dialog while that is running, the dialog never returns. The helper currently answers a dialog on the first timer tick after it appears, and the first dialog opens in whatever folder was used last. That folder may be full of images. Dialog-driven tests should finish reliably without depending on leftover state from earlier runs.

Right now Answer loads the queue of paths, resets MessageBoxes and starts a 30 ms Windows.Forms.Timer whose handler, AnswerOpenDialog, walks the open forms. A message box form is accepted and counted. Any other form is answered on the spot: cancelled through CancelButton when the queue is empty or its head is Nothing, or given the path in the editable ComboBox and accepted. So a file dialog can close within a tick of opening, while Mono's file view may still be building thumbnails on its own thread. That is where the hang comes from. The initial folder makes it worse, because Mono remembers LastFolder in ~/.mono/mwf_config and the first dialog can open in a folder full of images.

I want two fixes. First, Answer should point the first file dialog at an empty folder. Mono's internal System.Windows.Forms.MWFConfig type has a SetValue method, and I can call it by reflection with "FileDialog", "LastFolder" and NewFolder(). I use null-conditional access so nothing breaks on the .NET Framework, where that type probably does not exist. Second, a dialog should settle before it is answered. I keep the form being watched and the time it was first seen. When a non-message-box form differs from the watched one, I record it and the current time. While under 0.5 seconds have passed, I skip it with Continue For. After that it is cancelled or accepted as before, and the watch is cleared so the next dialog gets its own wait. Message boxes stay immediate.

Edge cases: Answer must reset the watched form so a stale one from an earlier test does not skip the wait. A dialog reopened after a cancel is a new form, so it gets a fresh wait. A test should run several file and folder dialogs in sequence, including a cancel, and check that each returns and MessageBoxes is counted correctly. The doc comment should explain the thumbnail issue so the delay does not look arbitrary.